When a coverage plan's analysis price plan is deleted and the core service reports the delete as not applied, the adapter still returns success with a false value. Callers cannot tell a failed delete apart from other outcomes. Such failures should come back as a proper, localized failure result.

Right now the adapter wraps the existing AnalysisPricePlanId in a list and calls DeleteAnalysisPricePlanList. It then returns Result.Ok(deleteResult.Status) regardless of the value. The comment says so: a failed delete comes back as Ok(false), and only an exception becomes a Fail. Ok(false) therefore means both "no live row" and "delete not applied", so callers that only check success miss real failures. I want a false Status to turn into Result.Fail<bool> with a localized message, CoveragePlan:AnalysisPricePlanDeletionFailed, formatted with lisAnalysisId and lisPricePlanId, matching how the adapter reports other errors. The localizer key probably has to be added to the resource files, and I still need to check that.

The success path keeps returning Ok(deleteResult.Status). After the new guard that value is always true. I update the comment to match. The exception catch stays as it is. Whatever handling runs before the delete for a missing existing row is outside this change, and it needs a look if "not found" should stay distinct. A test should mock the core service to return Status false and assert a Fail carrying the localized message, and check that Status true still yields Ok(true).